Bitmaps misbehave in three ways. Top-down DIBs, where the header height is negative, get their ScanLine rows mirrored. Bitmaps loaded from a stream through the memory-stream path fail to read. And changing Width or Height leaves the stored DIB header with the old size, so the image copied afterwards has the wrong dimensions. Row access, stream loading and resizing should all give correct results whatever the DIB orientation.

ScanLine always flips the row index (Row = LargeBitmap->bmHeight - Row - 1) before it adds Row times BytesPerScanline to bmBits. That flip is right only for bottom-up DIBs. When FImage.FDIB.dsBmih.biHeight is negative the bits are stored top-down, and the flip hands back the mirrored row. I will do the flip only when biHeight > 0. bmHeight stays the row count in both cases. Two places look similar. In the stream loader, LStream_5 gets SetSize and CopyFrom, which leave its position at the end. ReadDIB then reads from that position and probably gets nothing, so the stream needs a rewind to Position = 0 before the call. In the Height and Width setters, only dsBm.bmHeight and dsBm.bmWidth are updated before CopyImage gets the DIB. CopyImage probably builds the new bitmap from the dsBmih fields, so biHeight and biWidth have to be set as well.

Setting biHeight = Value makes a resized bitmap bottom-up, even if it began as top-down. I accept that for now. Keeping the sign would be a separate decision. The checks I want: a top-down 32-bit bitmap where ScanLine(0) returns the first row in memory; the same test for a bottom-up bitmap; loading a bitmap through the memory-stream path and checking its size and pixels; and setting Width and then Height and confirming that the reported size, the pixel data and ScanLine access all match the new dimensions.